The king promotion gets the unit's star rating wrong. It is worked out from the class passed in for the sprite, so a unit whose class gives an odd star (a class of -5, say) loses its real star when it is crowned. The gold cost label in the merc view also keeps its old text after promotion. The unit's own star should carry over, and the cost should be refreshed.

Today csKingMaker keeps the class handed to SetUnitSprite in a field, cls, only so that the promotion step can call csData.Inst.GetStar(cls). That ties the star to the sprite's class number and not to the unit. Those two are probably not the same thing once a class is odd or negative, and the unit's stored star is what should survive. The promotion already works on mercSc.CasheMrcTmplt and writes the star back to it with SetStar, so reading it from there with GetStar is the direct source. That lets me drop the cls field, and SetUnitSprite goes back to only setting the sprite name. After the promotion the view calls SetStar on mercSc but never touches the cost. So I also call mercSc.SetUnitCost with the template's level, which makes the gold label match the promoted unit.

A test should make a level-50 unit with all nine jewels and CHARA_STAR set to 5. It should run once with class 50 and once with class -5. Both runs should show class -1, IS_THERE_KING 1 and star 5 after promotion. The ugoldLbl text should read GetUnitLevelUpCost(50) followed by " gold".